Several test classes each carry their own private copy of the same helper, one that runs a query against the Echo SQLite file and turns the result into a comma/pipe string for assertions. Other tests build the same string by hand, with SQL concatenation and LINQ inline. The copies can drift apart, and the hand-built forms are hard to read. I want one shared way for any test to get a query's rows from the Echo database as text (fields joined by |, rows by commas). Every existing assertion should keep comparing against exactly the same expected strings.

Right now EventTests has a private shared function, Rows, that calls DataFolder.Table(DataFolder.Echo, sql). It joins each DataRow's ItemArray with "|" and joins the rows with ",". RuleTests defines the same function word for word. MdbFieldAddTests does not use a helper at all. It builds the row text inside SQL with ID || '|' || ... and then joins column zero of each row by hand. So there are three spellings of one idea, and the tests should probably share a single one.

The obvious home is DataFolder. It already owns Echo, Exec and Table, and every caller already goes through DataFolder.Table(DataFolder.Echo, ...). I will add a public shared Rows(sql) there with the same body as the private copies. I then delete the private copies in EventTests and RuleTests, and qualify each call as DataFolder.Rows. In EventTests this touches every assertion that checks MasterGyouji, EchoBeliever and EchoList. I also considered a shared base class or a module for the tests. DataFolder is already the shared helper, though, so adding a member there is the smallest step. Since the new function only targets Echo, I am not giving it a database parameter. I will state that limit in the doc comment.

The MdbFieldAddTests conversion needs some care. The SQL-concatenation form and the ItemArray-join form do not always match. In SQLite, concatenating a NULL with || gives NULL for the whole expression. The ItemArray join turns a DBNull into an empty string. The expected "1|山田屋|1,2||2" shows an empty Yagou for ID 2. With the old form, that row would only read "2||2" if Yagou is an empty string rather than NULL. With the new form it reads the same either way. So the expected strings can stay as they are, and the new form is more forgiving. Numbers are the other point to check. Integers from SQLite come back as Int64 and print as plain digits. Values such as ToubaKingaku1 = 0 and DisplayOrderNo should come out as "0" and "3", as they did before. Boolean-looking columns in RuleTests, such as PostFG, already print "True" and "False" through the same ItemArray path, so moving that path does not change them.

While I am in DataFolder, Exec and Table each repeat the same block that builds a SqliteCommand and adds its parameters. I will pull that into one private Command(con, sql, values) function. Both methods can then hold the connection and command in one Using statement. The connection still has to be opened before ExecuteNonQuery or ExecuteReader runs. Building the command before con.Open() is fine, because the command only records the connection and does not use it yet. Table still reads the column names, fills untyped Object columns, and returns the DataTable after the reader closes. Callers should see no change in behaviour.

Other test files may still have their own copies of this helper or hand-built joins. I will search the test project for ".Rows.Cast(Of DataRow)" and for other private Rows functions, so none of them end up shadowing the shared one. If a leftover private Rows stays in some class, its unqualified calls would bind to the local copy and still work. That would just defeat the point of sharing it.

As for tests, the assertions themselves are the check. Each expected string stays the same, so if EventTests, RuleTests and MdbFieldAddTests all still pass, the shared helper gives the same output as the old copies. The exception is any row in MdbFieldAddTests where a NULL would have changed the old result. A test should also pin down that a NULL field shows up as an empty segment between pipes. The "2|" in RuleTests' Yagou check already covers that.